Every command the host script runs looks up the "Player" object, even commands that have nothing to do with it, such as frames, key, send or screen. The lookup should happen only for commands that actually turn or move the player. Scripts can then run in scenes without a player, and frequent commands do no wasted work.

Right now `Command` calls `GameObject.Find("Player")` right after splitting the line, before the switch. Every command pays for a name search across the scene, including the many `frames` and `key` lines a script emits. Whether a missing player causes trouble beyond the wasted search depends on how `Find` behaves here, which I still need to check. Only `turn` and `walk` touch the player, and only through its transform. So the lookup belongs with those two cases, not with every command.

I'll add a small static `Player` property that returns the found object's transform, and use it in `turn` and `walk`. I prefer this to inlining the `Find` call in each case because it keeps both cases short. With the property, each case looks the player up more than once, which is cheap and harmless for a single command. If the player is absent, `turn` and `walk` still fail as before. A test should run `frames` and `screen` in a scene without a Player and expect no failure, and check that `turn` and `walk` still rotate and move it correctly.